The pick-up catalog view hard-codes the page size of three cards in two places: where the total page count is worked out, and where cards are grouped onto pages. If one changes without the other, the page-marker array no longer matches the pages built. Both places should follow one shared page-size value.

At present the page count for each rarity is the card count, cast to float, divided by the literal 3f and rounded up. That count sizes scrollPoint.points, and CreatePickUpListView writes into it by index. The grouping loop separately fills a page while list.Count < 3 and otherwise flushes it. Both depend on the same number, but nothing ties them together. If someone edits one literal, the marker array ends up too small or too large for the pages actually created. I plan to use MAX_PAGE_ITEM_COUNT in both places. I still need to confirm that it is defined, reachable from this class, and holds 3, so behaviour stays the same.

Because the count is already cast to float, the division stays floating-point even if the constant is an int, and Ceiling still rounds up. A rarity with zero cards gives zero pages. The comments say "three", which stays accurate only while the value is 3. A test should pin down that 7 cards give 3 pages, and that the marker array length equals the number of pages created.